The security layer has no way to read the tasks (permissions) registered for a project in TBAPM. Callers need to list every task of a project for a given company, or look up a single task by its code. They also need a predictable result when nothing is registered, rather than an error. Without this, screens that manage or check project permissions have no data source.

The SQL Server security repository already follows one pattern for its queries. It builds a parameter dictionary, sets Comando and calls objDados.fnExecutaComando. It catches BancoDados.ExcecaoBancoDados and rethrows it as a plain Exception carrying the code and message. I want the TBAPM lookup to fit that pattern. I will use one function with an optional code filter rather than two near-identical queries. When p_strCodigo trims to empty, only EMPRESA and PROJETO filter the rows. Otherwise I append "And CODAPM = @CODAPM" and add that parameter. Both strings are trimmed, and all values go in as parameters, never concatenated. RegistroNaoEncontrado is the one exception I translate into Nothing, so "no tasks" is not treated as a failure. Every other database error still surfaces.

The new negTarefa business class sits on top. It returns the DataSet for the full list. For the single-code overload it converts Nothing into an empty List(Of DataRow). Tests should cover these cases: the project-wide list, a filter by one code, a blank or whitespace-only code acting like no filter, and an unknown project returning Nothing. They should also check that other database errors are rethrown with the "code - message" text.